The shared info class that holds the app's global state is still named PleIQInfo, while the product now goes by WelveLor. Code across the project, including the menu bar, the views controller and several challenges, reaches it under the old name for the sync flag, the AR tracker switch, the UI colours, tablet detection and language lookups. Having the old brand in this core class is confusing for anyone reading or extending the code. The class should carry the WelveLor name everywhere it is used, with the app behaving exactly as it does today.

The menu bar script touches the info class in three places. When the menu closes and PleIQInfo.haveSyncro is set, it calls ui.ChangeUIDataChildren() and then clears the flag so a single sync refreshes the children data only once. In the coroutine that returns to the AR interface, after swapping the canvas groups, it calls PleIQInfo.instance.ActiveTracker(true). And the three Show methods for progress, profiles and account each paint their own option's text and image with PleIQInfo.blue.color and the other two with PleIQInfo.dark_grey.color before opening the matching window.

Nothing here is broken in behaviour; the need is the name. The info class is being renamed to WelveLorInfo, and every caller has to follow or the project stops compiling. The views controller, the number and animal challenges, the recycling container and the water background script all reach the same class for IsTablet, SetWidthDevice, ActiveTracker, colour helpers, GetLanguage and spaceBackground, so they move in the same step, and further files probably do as well.

I am doing a plain rename at each call site rather than leaving the old name alive. A using alias would have to be repeated in every file and would keep the old brand visible, and a thin PleIQInfo class forwarding to the new one would leave two names for the same state, with the risk that a static field such as haveSyncro gets read through one and written through the other. Since every reference is a direct static or singleton access, swapping the identifier is mechanical and keeps the semantics exact. I keep the scope to the info class: other types with the old prefix, such as PleIQReminderPlayTracking used in the views controller, stay as they are for now.

Behaviour must stay identical. The sync flag is still read and cleared in the same order, so the refresh still happens once per sync and not on later closes. The tracker is still activated after the canvas swap, and the shelf rebuild still depends on UIPointSelectorModeAR.lastMode differing from newMode and on the mode being BOOKS or CALBENIX. The colour pattern in the three Show methods is unchanged: one option blue, two dark grey. The static colour fields and the instance property keep their names, only the owning type changes.

One thing I still need to check outside the source: if the info class is a MonoBehaviour placed in a scene, renaming the class and its script file has to keep the asset's meta GUID, or the component on that object will show as missing and instance will be null at runtime. That would silently break ActiveTracker here and the null-guarded calls in the views controller. I should also search the project for any remaining PleIQInfo references, including string-based lookups or reflection, which the compiler would not catch.

For verification, the project should compile with no reference to the old class name left. In play mode, closing the menu after a sync should refresh the children data once and not on the next close; returning to the interface should re-enable the tracker; and opening each of progress, profiles and account should highlight only that option in blue. A quick check on a tablet-sized and a phone-sized canvas confirms IsTablet still drives the layout the same way.